Saving a voucher or payment fails when a detail row has an instrument number but no instrument date. The form tries to read the empty date cell as a date and the save breaks. A row without a date should still save, just with no instrument date.

Right now, for each grid row, the code copies "RT" into PaymentType and "INo" into InstrumentNo. It converts the "ID" cell with Convert.ToDateTime whenever "INo" is non-null and non-empty. The check looks only at the instrument number, not at the date. So a row with a cheque number and a blank date makes Convert.ToDateTime get an empty string, which probably throws a FormatException and stops the whole loop.

The fix that fits the existing check is to require that "ID" also converts to a non-empty string before parsing. Then InstrumentDate keeps whatever default objPdDetails already gives it. I'm not switching to TryParse, because a non-empty date that can't be read would then be dropped without any sign. A test should save a row with INo filled and ID blank and confirm the save succeeds. It should also confirm that a row with both cells filled still stores the date.